When a batch class from 052 is downloaded, its image folder is not handled correctly: the central site's image directory is recorded empty and the local image path never replaces the exported folder. The download should pick up the exported image folder and point the class at the local image path.

In the batch class handling, the code finds the BatchClass element and copies its "ImageDirectory" attribute into absFieldCentralSiteImageDir, then overwrites "ImageDirectory" with m_strImagePath. But 052's export stores the image folder in an attribute named ImageDir, not ImageDirectory. So the read probably returns an empty string, the central-site value is lost, and the local path lands in a stray attribute while the real one keeps the central site's folder.

I'll read and write the attribute through the absFieldImageDir constant, just as the neighbouring code already uses absFieldCentralSiteImageDir, rather than swapping one literal for another. I still need to confirm that absFieldImageDir holds exactly "ImageDir" and that no other code relies on the old attribute name. I'll also fix the comment. A test should import an exported class with ImageDir set and check two things: the central-site attribute gets the original value, and ImageDir becomes m_strImagePath.